The base ReportFactory can't be created with a report type, and its replacer collections start uninitialised. Its static defaults leave the header, footer and logo section names empty and provide no shared image store. Reports need these in place so MigraDocCore-based generation can name sections and load images.

At the moment the static constructor of ReportFactory sets HeaderSectionName, FooterSectionName, FullDocName, SimpleDocName and LogoName to empty strings and creates nothing else. Code that looks up the header, footer or logo by name therefore gets an empty key. Nothing creates the Images store either, so anything that reads from it probably fails. I want the section names to default to "Header", "Footer" and "Logo", and I want Images to be a fresh ImageStore, set once per type in the static constructor. FullDocName and SimpleDocName stay empty.

I am also adding an instance constructor that takes an eTypeOfReport. It sets TypeRep, creates the mReplacers observable collection with ReplacersChanged attached, and creates the mRemovedReplacers list. Without it, the collection-changed tracking never gets wired up. Derived factories, such as the rMigraDoc partial class, will need to call this constructor, which still needs checking. A test should confirm that a new factory has both collections non-null, that adding a replacer raises ReplacersChanged, and that the static names and Images come up as expected.